In HpExLib_Adventure, fastInit2 and bgDraw walk fixed-size ranges using a shared counter that is declared up front, reset by hand and advanced at the bottom of do/while bodies. This makes simple counted loops hard to read and easy to break when the body is edited. They should read as ordinary counted loops, with behaviour unchanged.

At present, fastInit2 declares one int i. A do/while allocates a new int[3] for each of the 64 entries of facePos. The code then resets i to 0, and a second do/while fills the 100 entries of telopData with new int[2]. bgDraw has the same form over 4 background slots: it checks bgImage[i] for null, does its drawing work, wraps bgVAddX[i] and bgVAddY[i] modulo 10, and advances i at the bottom. A do/while always runs its body once before it tests the bound. That is the same as a for loop here, because every bound (64, 100, 4) is a positive constant and i always starts at 0. The counter is also never used after these loops.

I'll turn each loop into a for loop with its own loop-scoped i. That removes the manual reset and the trailing increment. One thing needs a look in bgDraw: whether its body uses continue anywhere, for example on the null-image branch. Inside a do/while, continue jumps to the condition without running the i++ at the bottom, so the loop would spin forever on that slot. Inside a for loop, continue runs the increment. If such a continue exists, the rewrite changes behaviour and fixes a hang, so I should check that before calling it purely cosmetic. A test should confirm that all facePos and telopData slots are allocated with the same sizes, and that the bgVAdd values are wrapped for all four slots.